A few private method names in the Unity UI code are misspelled: ScaleInterface has UpdatePropotions, and a sprite helper has HandleSpriteRengeration. These typos make the code harder to search and read. The methods should carry correctly spelled names, with behaviour left exactly as it is.

In ScaleInterface, the private method that resizes the layout is named UpdatePropotions. It is called in two places. One is the update path, when lastWidth or lastHeight differs from the next size. The other is where originalDimensions gets set. The misspelling makes the method hard to find by searching for "proportion." GeekSprite3Slice has the same kind of typo in HandleSpriteRengeration. That handler is subscribed in OnEnable, unsubscribed in OnDisable, and called from Start. I'm fixing both together since they are the same sort of cleanup.

This is a pure rename. Each method body stays as it is, and every call site and event subscription has to change with its method. If I renamed only the += in OnEnable, the -= in OnDisable would no longer compile. Both methods are private, so outside callers are unlikely, but a search for the old names across the project is still worth running, including any string-based calls such as SendMessage. No new test is needed. It is enough that the project compiles and that scaling and 3-slice regeneration still behave the same.